In the purchase-processing handler, the fallback branch that matches an incoming purchase to a known market UID uses a local named `marketUid1`. The name says nothing about its role next to the earlier branch, which makes the flow hard to follow. It should have a clear, descriptive name.

The handler first takes a branch that ends in `return PurchaseProcessingResult.Complete`. Then it falls back to searching `_uids.All` for an entry whose `PlatformUid` equals `uid`. If one is found, it invokes `_onCompleteGoods` and `_onBought`, calls `SendAnalytics`, invokes `_onReturn`, and completes. The local holding that match is called `marketUid1`. The trailing "1" suggests a second copy of some other variable, not what the value means. My reading is that the earlier branch probably deals with a purchase the code is actively waiting on, and this one covers a purchase nobody is waiting on. I'm renaming it to `unawaitedUid` to say that.

This is a rename only. The lookup, the null check, the order of the callbacks and the return value all stay the same. Nothing outside the method is affected, since the name is local to this block. I'll check that the new name doesn't clash with another local in the method. No new test is needed, but the existing purchase-flow tests should still pass unchanged.